Several spots in the app use clumsy or fragile forms: hand-built arrays, raw platform-name strings, magic API-level numbers with casts, and throwaway temporaries. Tidy these in the Android startup code and related files so the intent reads clearly and typos in literals cannot slip through, without changing behaviour.

In the Android startup, Forms.SetFlags is handed an explicitly built string array holding only "CollectionView_Experimental". Since the method takes a params array, passing the string directly gives the same call. The notification-permission guard casts Build.VERSION.SdkInt to int and compares it with the bare number 33. Comparing against BuildVersionCodes.Tiramisu, which is API 33, says the same thing without the cast or the magic number. The condition stays a strict less-than, so devices below 33 still return early and 33 and up still check PostNotifications.

The same tidy-up applies in other files. Platform checks move from "iOS", "Android" and "UWP" literals to the Device constants. In the map renderer, a temporary, unused out variables and a local that is returned at once are folded away, and the Heading cast is dropped. That last one depends on Heading's type converting implicitly to float, so it needs a compile check. There is no behaviour to pin in a new test. A build plus a quick run on devices on either side of API 33 is probably enough.